Several span calculations give wrong results. Tension looked up by wind angle lumps nearly every angle into one slot, so per-angle values are overwritten and the later lookup returns the wrong run. In Sag Table mode, changing the span length recomputes the sag instead of keeping the table value. The direction from the pole for spans inside a span bundle is computed from a clobbered value, so the axis comes out the same regardless of the real lead angle. The reported other-end height converts units twice. All four should give correct values, because they feed force summaries, clearance and reports.

The wind-angle key in DoBuildForceSummary is built as (int)(cWindAngle · π/18). That expression neither converts radians to degrees nor gives useful buckets. With π/18 near 0.17, every angle below about 5.7 rad truncates to 0, so almost every run writes the same slot and the last run wins. The lookup that takes pWindAngleRadians uses the same expression, so reads and writes agree with each other but keep the same flaw. I want the key to be the integer part of the angle in degrees, cWindAngle · 180/π. The write and the read must change together. If they do not, the lookup misses and silently falls back to cMaxAppliedTension. The matching code in the other class has the same expression and changes the same way, so the two stay consistent. Truncation still merges angles within one degree, and negative angles truncate toward zero. A test should store tensions at, say, 0.5 rad and 1.0 rad and get each back (keys 28 and 57), and should get the maximum back for an angle that no run wrote.

In the length-change path, Sag Table mode calls SetSagFromTable. Then the separate check for a change of more than 1 inch also runs the catenary with the old length, which overwrites the table sag. Making that check an else branch means table mode keeps its sag, and other modes behave as before: a change of 1 inch or less keeps the current sag, and a larger one recomputes it. A test should change the length by several inches in Sag Table mode and assert that the table sag survives.

In the span-bundle branch, Math.Sign(axis = 0.3945…) assigns the constant to axis. So dirFromPole is always 1, and axis then becomes that constant plus π/4 whatever the real coordinate was. It is clearly meant to be a subtraction that compares the coordinate with the threshold. The zero case still maps to 1. A test should use bundle coordinates on either side of the threshold and check that the sign flips.

For OtherEndHeight, AttachHeight is already in report units. The code adds SpanEndHeightDelta/12 as feet and passes the sum to InchesAsFeetOrMeters, which converts it again. I would rather build the value in inches, from GetRealWorldHeightFromButt() minus cBuryDepthInInches plus the raw delta, and convert it once than try to undo the conversion already inside AttachHeight. I still need to check that this groundline height matches how AttachHeight is derived. A test should check the value in both imperial and metric reporting.